Several region labels in the SDL2 preview control are misspelled or misleading: "resize opration", "set video freeeze each windows", and "zen current screenshot" over code that actually returns rects for the current view. They should read correctly and describe what their code does, so the file is easier to navigate.

The region labels are the only outline a reader gets when the file is collapsed, and three of them hurt. "resize opration" and "set video freeeze each windows" are typos. "zen current screenshot" is a puzzling name; I can't tell what "zen" was meant to mean. The doc comment beneath it says the code recalculates the first model's adjusted rect for a frame size and returns it moved by the current pan offset. So the label names a screenshot while the code deals in rects.

I'm fixing the spellings to "resize operation" and "set video freeze each window". I'm renaming the third region to "rects of the current view", which follows that doc comment. The leading "/ " stays on the two labels that already have it, so they keep their place in the outline. Only label text changes. No code and no doc comments change, so behaviour is the same and nothing needs a test. Other regions in the file could still use a look for similar slips.